The step that emails a password-reset code checks that a stored code exists and matches the one supplied, but not whether it is still valid. An expired or already-used code still gets mailed, though the reset itself rejects it. It should fail as expired instead.

Right now this method loads the ResetCode for the user name from resetCodeMgr. It asserts the code is not null and that resetCode.code equals _object.code. Then it formats the body with the code and reset URL and calls MailCtrl.send. The reset path already rejects codes whose validTo has passed with ErrorId.RESET_CODE_EXPIRED. That path is also about to set validTo to the current UTC time after a successful reset, so a used code becomes expired. This sender would still mail such a code, and the user would hold a link that cannot work.

I'll add the same check here, asserting resetCode.validTo > DateTime.UtcNow with RESET_CODE_EXPIRED, placed after the match check. That keeps the error order the same as in the reset path: missing code, then wrong code, then expired. Using UtcNow keeps it consistent with how validTo is compared elsewhere. The file needs a using System for DateTime. A test should show that once a code has been used, or its validTo has passed, mailing it fails with RESET_CODE_EXPIRED.